The proximity switch misses some contacts and can stay stuck. An actor that runs into a switch from beside an activable side does not turn that side on; only a grid-aligned arrival does. A side can also stay on after its actor has gone, when nothing tells the switch: the actor dies, is pulled into the inventory, or is moved away. The switch should treat running into it like arriving beside it, and each side should go off once nothing is beside it any more. Otherwise puzzles that depend on these switches break.

Today the switch learns of contacts only through the grid-align messages. OnContactGridAlign checks that the other actor is non-null, not already in m_contactSides, and came from a non-zero direction, then calls the base; if the check passed it records the side. OnContactGridAlignEnd is the only place a contact ends: it looks the actor up in m_contactSides and releases that side. A plain OnContact, where something bumps into the block, is ignored. Anything that leaves without an end message stays in the dictionary, so its side stays active.

My plan is to split the work into two helpers. _beginContact holds the entry check, and I add a guard against the switch counting itself. _endContact holds the release, taking just the actor. The grid-align overrides call these helpers. OnContact calls _beginContact as well. OnContact may arrive with a zero direction, so in that case I derive the side from the actor's offset with DxDyFromMove on other.x - m_x and other.y - m_y. Otherwise _beginContact would throw the contact away.

For the missing end messages I could chase every place that removes or moves an actor and make it notify the switch. That touches many systems, and some case would likely be forgotten. A check inside the switch is simpler and self-contained. In TacUpdate, after the base call and only when m_contactSides is not empty, I walk the contacts. I drop any whose actor is null or not alive, or no longer sits on the cell given by GlobalCoID/GlobalLiID plus Neighbour[side]. I collect those into a list first and release them after the loop, because _endContact changes the dictionary I am iterating.

One subtlety is in _endContact's null test. If ActorBase overloads equality, a dead actor could compare equal to null. Then the early return would leave its entry in place forever, and TacUpdate would find it again every tick. Comparing as (object)_other == null avoids that, so the dead entry still gets removed. The class summary also needs a line saying that running into a side activates it.

Tests should check these cases. An actor that bumps into an activable side turns it on, including when OnContact gives no direction. An actor taken into the inventory or destroyed while beside a side turns that side off within one update. An actor moved to another cell does the same. A second arrival of an actor already counted adds nothing. The switch never counts itself. ToggleActivation and OneShotActivation should still behave as before on arrival and departure. Nothing should break when several contacts end in the same update.